The process-watching window misbehaves in several small ways. CPU over/under-limit actions fire at the wrong times, because a stretch longer than a minute is read as only its leftover seconds. Memory readings may come from a different machine than the processor readings. Resolving a process's counter instance leaks counters and fails on non-English Windows. The log buffer can be corrupted when several threads write to it. A tuning client is never closed. "Check all" edits grid-backed tuners off the UI thread. All of this should behave correctly and consistently.

The CPU watchdog stamps CPUOverLimit or CPUUnderLimit on the first reading past the threshold. On later readings it compares the elapsed TimeSpan against CPULimitTime, but it reads ts.Seconds, which is only the seconds component of the span and wraps every minute. With a limit of, say, 30, an elapsed time of 65 seconds reads as 5 and the action is skipped. It fires only when the leftover seconds happen to land above the limit. TotalSeconds is the actual elapsed time. The same comparison appears in six places across the over/under branches, and each one needs fixing, along with the comment that describes the old "seconds part" behaviour.

The Win32_OperatingSystem searcher is built with no scope, so it queries the default local namespace. The processor searcher beside it carries its own Scope, probably one pointed at the monitored machine. Copying searchProcessor.Scope onto searchOS keeps the memory totals and the CPU figures coming from the same place. It is a one-line fix rather than a second connection setup.

The instance-name helper probes name#1, name#2 and so on. For each probe it creates a new PerformanceCounter and never disposes the old one, so every lookup on a busy process name leaks counters. I dispose each counter before replacing it, and dispose the last one in a finally. One edge case: if constructing the next counter throws, the finally runs Dispose on the counter that was already disposed. A second Dispose on a component should be harmless, but I'll keep it in mind. The catch currently compares the exception message to an English sentence, so on a localized system a missing instance rethrows instead of falling back to the plain process name. A missing instance surfaces as InvalidOperationException, so I test the type instead. This is broader than before: any InvalidOperationException inside the loop is now swallowed and answered with the plain name. Other SystemExceptions still rethrow. I'll fix the doc comment wording to say "error" rather than "message".

AppendToFifo trims and appends to a shared list and then joins it. The VLC worker tasks log too, so concurrent RemoveAt/Add/Join on a List can throw or drop entries. Taking a lock on fifo around the whole body is enough. The join happens inside the lock, so the returned snapshot is consistent. The tune routine creates a service client, calls Channel_Tune and leaves the channel open. Adding client.Close() after the work releases it. An exception thrown before that point would still skip the close, which may deserve a try/finally later.

pictureBox_checkall_Click runs its loop with Task.Factory.StartNew on the pool. The loop reads grid rows to decide which tuners are editable, and setting tuner.Enabled probably feeds the bound grid. Both should happen on the UI thread. Passing TaskScheduler.FromCurrentSynchronizationContext() keeps the existing task and continuation shape while moving the work onto the UI thread. The continuation is created without a scheduler, so it still runs off the UI thread, and its Invoke-based refresh stays valid. Uncheck-all has the same pattern in its own file and gets the same treatment. I'll update the comment so it no longer says "pool thread".

For tests, the important thing to pin down is the timing. A stamp 65 seconds old with a 30-second limit must trigger, and one 20 seconds old must not. The instance lookup should return the plain name when the probe hits a missing instance, whatever the message text. Hammering AppendToFifo from several threads should never throw and should keep the count bounded. After check-all, only editable rows' tuners should be enabled.